When a point just north of the equator is converted to UTM using a forced southern zone letter, then converted back, it comes out in the southern hemisphere. The round trip should keep the original latitude, so that points near the equator stay consistent within their zone.

Today the forward conversion in UtmConverter does two things when the forced letter is "S". If the latitude is positive, it negates that latitude before projecting. Separately, it adds the 10000000 m false northing only when lat < 0. With the mirroring, a small positive latitude becomes negative, so the offset is added. The inverse conversion then removes the offset because of the letter. That returns the mirrored latitude, so 0.01 comes back as -0.01. I'll drop the mirroring and tie the false northing to zoneLetter == "S" instead of the sign of lat. The forward direction then matches how the inverse treats the letter, and a point just across the equator gets a northing near 10000000, close to the rest of its zone. Negating alone would keep the round trip broken.

For the test, I'll round-trip 0.01, -73.5 with a forced southern zone and letter and assert the latitude is 0.01 to 6 places. The existing -40.5 round trip should still pass. Any callers relying on the old mirroring probably need a look.